The page-selection values used when routing this option screen are vague. "ADD", "MODIFY" and "SEARCH" do not say what is being added, modified or searched. "INVALID" is used as a normal, deliberate request to reset the setting page's mode, not as an error. Because the same selector drives buff, skill, equipment and option screens, these names are easy to misread or misuse at call sites. The routing should name each option page and mode clearly. Its behaviour must stay exactly the same.

SelectPage maps a SELECT_PAGE value to an action. ADD sets the add mode on pageOpSetting and selects the setting tab. MODIFY passes the option to SetModifyOptionInfo first, then sets the mode, so the modify view already has the option when it switches. SEARCH calls SearchOption with option.option_name and selects the search tab. INVALID only calls SetOpMode and leaves the current tab alone. The trouble is the naming, not the logic. INVALID reads like a sentinel for bad input, yet it is a real reset request. The generic verbs also give no hint that they belong to the option screen, even though the same selector type is passed to other screens' SelectPage methods.

I'm renaming the values to say which option action they mean, and giving the reset case a name that describes initialising the setting page. I'm not adding aliases next to the old names, because keeping both would leave the ambiguity in place. The branch order and the hand-over order in the modify path stay as they are. A null option in the search branch still throws, is swallowed by the catch, and leaves the tab unchanged. The doc comment and inline comments need the new names too.

Every other caller of SELECT_PAGE has to move to the new names in the same pass, and so does whatever SetOpMode switches on inside the setting page. If any code stores or compares these values as integers, that still needs a look. A test should check that each value selects the same tab and mode as before, that the reset value leaves the current tab selected, and that a search with a null option does not change the tab.